The simulated instrument tests only cover some chip families in depth. The ALOHA01, ALOHA02, ALOHA21 and ALOHA22 families lack coverage of basic operations: muting, switching the active program, editing a program's gain table, restoring the simulation layout from a snapshot, and round-tripping chip settings through XML. A regression there would go unnoticed, so these families need a test.

The test class already has a WithInstrument helper that sets up a simulated device from a side name and a descriptor string such as family plus ":1:0:1:100". Other tests use it, for example one checking that ConnectHI fails for a given medium. I don't want a separate test per family, so I'll write a single xUnit Theory with one InlineData per family name and build the descriptor by concatenation. That keeps each family's failure reported on its own while sharing the body.

Inside, I create an Instruments object in a using block so it gets disposed, and work on the Left side. The test should pin down observable round-trips. After muting through IGeneralPurpose, IChipStatus.Mute reads true. After SetActiveProgram(2), GetActiveProgram returns 2. When I take program 1's gain table, set cell (1,1) to 17 and write it back with SetGain, reading it again gives 17. Snapshot copy and settings load have no easy value to check, so for those I only assert that they run without throwing. Program index 2 and gain index 0 are probably valid for every family, but I should check that.